When a price list is saved for an item that has SKU tracking or price points switched on, the SKU the user picked is thrown away and the price list is stored with SKU -1. The row is then tied to no real SKU, and anything that reads the price by SKU cannot find it. For these items, saving a price list should keep the SKU chosen on the price list, so that the stored price points at that SKU. Items without SKU tracking or price points should behave as they do now.

GenerateSkuForPriceList loads the item and, for an ordinary item, finds or creates a SKU named from the item code plus the SKU code or the MRP, then returns its id. If the item has IsSKUTrackingapplicable or IsPricePointApplicable set to 1, it returns -1 early. The save path takes whatever comes back as Skuid, and in the new-row branch, where PriceListId is 0, it assigns that to oPriceList.SKU.Id. So a tracked item always gets SKU -1 on insert, and PriceListDTO.SKUId is never used. Leaving out the automatic SKU is correct for tracked items, because the user picks among existing SKUs. The problem is that the early return then uses a sentinel value instead of the SKU the user picked.

The smallest fix is to return PriceListDTO.SKUId from that early exit. I could instead keep -1 and have the caller check for it and fall back to the DTO. That would spread the rule across two places and keep a magic value that the comments already have to explain. Returning the DTO's SKU keeps one source of truth for "which SKU does this price list use". The comments at the call site, in the new-row branch and in the method's summary all describe the -1 return, so they need to say the DTO's SKU is returned for these items. If the caller still sends -1 for a tracked item, the save still gets -1. The change does not validate the SKU.

A test should mark the item as SKU-tracked, add a real SKU, and save a price list whose SKUId is that SKU. It should then check that the stored price list row carries that SKUId. The test also checks the item's DEFAULTSKUID, so that column should end up as the chosen SKU too. I should confirm this holds once the chosen id replaces the -1.